The touch-control test only checks that the on-screen stick walks him forward. It never exercises the on-screen jump and sneak buttons, so either one could break without any test noticing. The test should also show that tapping jump lifts him off the ground, and that sneak makes the same stick push carry him a shorter distance than a normal walk.

Right now the touch test stands the player at (50, 0) facing east and holds the stick pushed up for a second. It only asserts that x went past 50.8. The screen layout already has positions for the stick, use and map. I'll add jump and sneak positions, given as fractions of a 1920×1080 screen in the same style. Jump goes in the same right-hand column as use, and sneak sits just to the left of use.

I'll keep the plain walk distance in a variable, since the sneak check compares against it. Tapping jump with finger 1 for 0.2s should leave y above 0.4, the same bound the gamepad test uses. Then I'll re-stand him and tap sneak with finger 2. The next stick walk has to land between 0.3 and walked − 0.1. The lower bound proves he still moves, and the gap proves sneak slows him instead of matching a normal walk. Sneak presumably toggles on a tap, but that still needs a check. A fresh finger index per control keeps the touches from mixing up.